The method that returns the project folder on the application environment singleton is called `gbf()`. The name tells a reader nothing. Export code calls it in many places to build paths for item, article, cable and data point files and for save-dialog directories, and every call site needs a comment or some guesswork. The session class already has `GetProjectFolder()`, which just forwards to it. The project folder lookup should have one clear, descriptive name everywhere it is used, and behaviour must not change.

Today this export routine calls `AppEnvironment2.Instance().gbf()` six times: once for the items file, then once each for the articles, articles2, cables, items and data points files. Each path is built from that base, a `StringTable.sj(1641615171)` segment, the item's `GuidItem` and a `StringTable.sj(1641615227)` suffix. The value is plainly the project folder, because the session wrapper already exposes `GetProjectFolder()` as a pass-through to `gbf()`. `gbf` is just an opaque name for a single concept.

I'm renaming the method on `AppEnvironment2` itself to `GetProjectFolder` rather than routing callers through the session's existing alias. Going through the alias would leave the unclear name at the source and add another layer. Since the method is renamed, every caller has to change together or the build breaks: this file, the settings store's `ajg()`, the settings file path field, the save-dialog setups, the equipment and data point export, the tree deletion code, the XML export and the session wrapper. In the wrapper, its own `gbf()` collapses into `GetProjectFolder()`, and the other aliases such as `GetProjectPath` and `GetDataFolder` now forward to `GetProjectFolder()`. I'm leaving `bdg`, the setter, alone for now, and I'm not touching the load order, which the comment says must fill articles2 before the matching loop. The other callers in the project still need a sweep for any remaining `gbf()` references.

This is a pure rename, so no path should change. A useful test builds the data point and article file paths for a known item GUID and confirms the loaders receive the same strings as before. It should also check that the session's alias methods still return the project folder.